One battle test checks two unrelated things: that the debug colour reaches the Spine skeleton, and how the reward and info popups handle the title they are given. Its name promises the popups keep what they are given, yet it asserts an empty title. A popup regression would show up as a failed colour test. The test should cover only the skeleton colour.

Right now DebugColourAndEventPopupsKeepWhatTheyAreGiven builds a "Spine" GameObject with a SkeletonAnimation and sets the colour, including alpha 0.25. It steps EngineLoop once and checks the skeleton's R, G, B, A against 1, 0.5, 1, 0.25. It then goes on to create an EFCRewardPopup and call SetPopupInfo with OkCancel, "Title" and "Desc". It asserts the popupType, and it asserts that titleLabel.text is empty, which contradicts the test's own name. It asserts only the empty title for an EFCInfoPopup with Ok. The popup half has nothing to do with battle rendering, and it shares a single failure report with the colour check.

I'll keep the colour setup and the RGBA assertion unchanged and rename the test TheDebugColourReachesTheSkeleton. The popup assertions go, and they don't get a separate battle test. Popup text is better checked where popups actually appear, as the lobby tests now do by comparing Popups() output such as "InfoPopup::You got KNIGHT.". Whether the title-label behaviour of these two popup classes is still covered somewhere still needs a look. The remaining test should pin down only that one engine step carries the debug colour, alpha included, onto the skeleton.